The private constant in DrawingModel that holds the default player surface ID ("PlayerSurface1") has a misspelled name, so it reads as "DEFUALT". The name should be spelled correctly so the code is easier to read and search, with no change in behaviour.

DrawingModel declares a private const string, DEFUALT_PLAYER_ID, set to "PlayerSurface1". It is passed to SetupNewPlayer when PlatformProxy reports Mode.SinglePlayer. The only problem is the transposed letters in the name. That makes it awkward to find with a search for "DEFAULT" and looks careless next to the rest of the code. The value and the branch logic are fine.

The fix is a plain rename to DEFAULT_PLAYER_ID, applied at the declaration and at the SetupNewPlayer call in the single-player branch. Because the constant is private, nothing outside this class can refer to it. Those two places should be the only ones to update, and the compiler will catch any I miss. The string value stays "PlayerSurface1", so single-player setup behaves exactly as before. No new test is needed beyond confirming the project still builds and single-player still sets up a player with that ID.